The security screen lists only the main-menu items. The rights the program checks by code, such as savings closing (SK7), cannot be granted or withheld there. Today they have to be written into SecurityMast by hand. An administrator should be able to set these code rights for each user from the same grid as the menu rights.

The security form fills its grid only from the main menu, through MenuRows, and writes the user's rows back on Save. Code rights that SKAccess and SKVisible look up, like SK7 for savings closing, never show in the grid, so they can only be set by a direct insert. The savings tests do exactly that for SK7 on operator 1. I'll keep a fixed table of each right's code and what it allows. After the menu rows I'll add one row per code, labelled with the code and its meaning, through the same rights lookup as the menu rows. That way the Save that replaces the user's rows keeps them too. Building the list from the menu can't work, because these codes have no menu item.

The master test that sets up a user should also tick SK7 next to MnuTransaction and MnuSales. It should then check that SKAccess grants SK7 and still refuses SK8, which stays unticked. The savings tests can stop inserting SK7 for operator 1, though whether the installation already grants it needs a look. A new savings test should show that a user with no rights gets "Access Not Allow" and the account stays open.